The unit behaviours have no tests. These are ground vehicles following waypoint lanes, helicopters looping their flight markers, and helicopter shooting. Tests for them need a quick way to build a path of ordered points, a hittable enemy with health, and a child part such as a fire point. Setting each of these up by hand in every test is repetitive and error-prone.

The shared Scene base class already offers Obj for making objects with a name, tag, position and parent, plus helpers like the airport setup. Unit tests keep needing three more shapes. The first is a path object whose children are its points, in order, with the path component (waypoints, Waypoints2, marker1 and so on) attached. The second is a tagged target carrying a collider and enemytankstats. The third is a child transform at the unit's position. I'm adding these as protected static helpers next to the existing ones rather than repeating them in each test class.

For Points, the path component has to be added after the children exist, because a path script probably reads its children when it wakes up. So I create the parent, add each point under it in the order given, and only then call AddComponent<T>. The object is named after the type for readability. Target gives a 2×2×2 BoxCollider so the helicopter's ray can hit it, and it returns the stats so tests can check health. The tests should cover lane following, lane choice by random2, helicopter looping and hovering, and nearest-target shooting.